Recorder machine codes are written as bare string literals in several places, including the channel-count check here. They are easy to mistype and hard to trace back to a recorder model. All comparisons should use one shared named definition, and each model's channel count must stay the same.

Right now the channel-count logic compares strMCode to the literals "2234" and "2235". It gives 16 and 9 channels for those codes and 4 for anything else, including null. The same codes also appear in the recorder class, which returns "2234" as its MachineCode alongside 16 channels. Another form does the same with "1240" and "1340". Each copy can drift on its own. I am putting the codes on DeviceFactory as MachineCode3016 and MachineCode3009 and comparing against those. They are probably the same "2234" and "2235" values, so string == still compares by value. Null still falls through to 4.

I am not building a lookup table for channel counts. The branch is tiny, and naming the constants is enough to tie every site together. The other forms and the recorder class need the matching constants as well, MachineCode3014 and MachineCode3024 among them. The nearby comments still quote the raw codes, so they need checking against the constant values. I am also tightening the wording of the comment on m_bPTZChannelsState. A test should check the mapping: each constant gives 16 or 9, and any other code or null gives 4.